When a phase-managed article is exploded one phase at a time, the components on its phase-0 bill rows attach to whichever phase is being exploded. They should attach only to the first phase of the routing, so exploding later phases does not plan those components again.

Today, after reading the routing into dttCicli, the code selects aFasi. For a phase-managed article this filters to "dd_fase = nFaseTerz", and lFaseIniz is set from the first row of that filtered set. So lFaseIniz is always the phase being exploded, whenever the routing has that phase. The explosion probably compares it when deciding where phase-0 rows belong, so those rows get planned under every phase. I want lFaseIniz to be the first phase of the whole routing, taken from dttCicli itself. aFasi stays as it is, because it still limits which phases this run processes.

Reading Rows(0) relies on dttCicli coming back ordered by dd_fase. I believe LeggiCicliDb does that, but I need to check. Another case: a routing that lacks nFaseTerz now still sets lFaseIniz. A test should explode P at phase 20 and then at phase 10, on a routing with phases 10 and 20. It should check that component E appears exactly once, only in the phase-10 run, in the expected TTORLIST order.